A ReadWriteMultipleRegisters reply from an RTU device does not parse correctly. It comes back like a read reply, with a byte count in the third byte, but the parser treats it as a fixed four-byte write reply. The register data gets truncated or rejected. Read/write replies should parse the same way read replies do.

The frame parser sets requestedLength from the function code. Any code above ReadInputRegister gets a fixed 4 data bytes. Everything else uses data[2] + 1, which is the byte count plus the count byte itself. ReadWriteMultipleRegisters has a higher code than ReadInputRegister, so it falls into the 4-byte branch. Its reply actually carries a byte count followed by the read registers. A two-register read/write therefore comes out as only four bytes, and the frame loses the last data byte. The narrowest fix is to exclude ReadWriteMultipleRegisters from the fixed branch so it takes the byte-count path. Rewriting the comparison as a list of read codes would also work, but it would disturb the other codes more. The check that requestedLength plus CrcBytes fits within the received bytes stays as it is, so a short frame still ends in ReadError.

The receive loop in the client has to agree with this. When it computes numbytes_expected at byte 2, it also needs to treat read/write replies as byte-counted. It should probably treat exception replies, which have bit 7 of the function code set, as five bytes, so they are not dropped. A test should send a ReadWriteMultipleRegisters frame that reads registers 6 and 7 and writes 108. It should then assert the reply's function code and that Data holds the count byte 4 plus four data bytes. Another test should check that an exception reply still returns a frame.